The arena menu only leads to the 3V3 arena and to the rankings. Players have no way to look back at their own fights after an arena ends. The menu should let the host open a combat log of their arena fights, with their rank before and after each one and their current win streak.

Right now DlgArenaMain's OnInit wires up two buttons, _arena3V3Button and _rankingsButton. Each is null-checked and, when clicked, opens its dialog through UEGlobal.GetUIMan().OpenDialog. There is no entry point to a fight history. I'll add a third serialized button the same way and keep the null guard, so prefabs that don't have it yet still work. On click it opens the log dialog and then asks the server for the host's log through UEC2SDlv.RequestCombatLog with UEGlobal.GetHostPlayerID(). I request on the click, not when the menu initialises, so the data is fresh after a fight that just ended.

The dialog, the request and the server reply handling live elsewhere and still need wiring. A test should finish an arena fight that the host wins from second place. It should then open the log from the arena menu and check three things: a single entry reading "2 -> 1", that entry's win indicator active, and the streak label showing "1".